Clean up naming in the cluster screen code. Several names are unclear or misleading: an `AsyncTask` alias for `Task`, two unrelated methods that share the name `LoadMetricsAsync`, and locals such as `letGo`, `scroll`, `settled`, `did`, `drawing2` and the misspelled `recomended`. Readers should be able to tell what each thing is from its name. Behaviour must stay exactly the same.

In `SamplesOfThePage`, the file imports `System.Threading.Tasks` but also declares `AsyncTask` as an alias for `System.Threading.Tasks.Task`. It uses that alias for the completed-task return and for the signature of `ShowOnceHandledAsync`. The alias hides a plain `Task` behind a second name, so readers pause over it. I'll drop the using alias and write `Task` directly. The `TaskStatus` check that skips the second refresh for RanToCompletion or Canceled tasks and lets Faulted ones fall through keeps its current logic.

The same cleanup runs through the `ClusterScreen` partials. There are two `LoadMetricsAsync` overloads with different purposes, so I'll rename them to `DrawMetricsAsync` and `ReadTheMetricsHistoryAsync`. `ApplyTimeline` becomes `ReadTheTimelineAsync`. Locals get descriptive names: `cancellationToken`, `pick`, `pickKey`, `exitCode`, `recommendation`, `workloadDrawing`. Every call site has to follow its renamed method, including the `DrawAsync` forwarder and the tab switch. These are renames only, so nothing new needs testing. The build and the existing tests should pass unchanged.